In the static factory of RoundWithCount, the local variable holding the freshly instantiated GameObject is named `_round`. The underscore prefix reads like a field, and the name sits right beside `round`, the component variable. It should get a clear, descriptive local name so the method is easier to read.

The factory loads the prefab from "Prefabs/Round" when none is cached. It instantiates it and stores the result in `_round`. It then parents it, scales it by `scale`, sets its local position to `pos`, and reads the RoundWithCount component into `round`. Having `_round` and `round` side by side invites mix-ups. The leading underscore also usually marks a private field, not a local. I'll rename the GameObject local to `roundObject`, which says what it is and sets it apart from the component.

This is purely a rename inside one method. The order of calls, the `prefab as GameObject` cast, the `instantStart` assignment and the return value all stay the same. The variable is local, so nothing else in the project refers to it and no other file needs to change. No new test is needed. Any existing check that the factory returns a component with the right parent, scale, position and `instantStart` should keep passing as before.